When an explore set is shown greyed out, its sprites and background get gray-shader material copies. Cleanup destroys those copies, but the sprites still point at them, so a reused set can show missing or broken visuals. After cleanup, every affected sprite should show its normal look again, so that reusing the set does not display corrupted graphics.

Right now the greying branch walks every UISprite under the object plus m_Background. For each one it builds a new Material from the current one, assigns it back, sets the "FY/GuiGray" shader on it, and records it in m_Mats. Later, after the hero children are destroyed and detached, cleanup destroys each entry in m_Mats to fix the material leak. Nothing ever puts the original material back, so each sprite is left holding a destroyed material. If the object is pooled or set up again, those sprites draw wrongly, and the next greying pass would copy from a destroyed material. I want to save each sprite's original material right before I swap it, keyed by the sprite, and restore it before the copies are destroyed.

A dictionary keyed by UISprite fits this. If greying runs more than once before cleanup, I keep only the first recorded value, because later calls would see the gray copy and not the true original. During restore I skip keys that Unity reports as null, since a sprite may have been destroyed in the meantime. I clear the map afterwards so the next cycle starts fresh. Restoring must happen before the m_Mats loop, so no sprite is still holding a material when it gets destroyed. A test should grey a set, clean it up, and check that each sprite's material equals its pre-grey material and is not destroyed. It should also cover greying twice before cleanup.